When opening the Properties form from the project explorer fails, nothing tells the user. The exception only goes to the debug log, so the click appears to do nothing. The user should see a clear, translatable error message that includes the reason, so they know what went wrong.

Right now the catch block around opening the Properties form only calls log.Debug with the exception message. At the usual log levels that message probably never shows up anywhere. From the user's side, the Properties action does nothing at all, and there is no hint that anything failed.

I want to keep the debug log entry for diagnostics and also show an error MessageBox. It should be parented to WindowManager.getInstance().MainFormWindow so it sits modally over the main window. I'll use DisplayName as the caption so the user can tell which entry failed, with OK buttons and the Error icon. The text goes through T._ so it can be translated, which means importing LumosLIB.Tools.I18n. I'm passing e.Message as the format argument, not building the string myself, so translators get a stable key. I still need to check that DisplayName is available in this class. It would be worth a manual check that a forced failure now shows the dialog with the message inside it, and that the action does not crash.